When a user types a value into a project field, such as the building's Rotation, and chooses File > New without leaving the box, the unsaved-changes question may not be asked, or answering Yes may not save the typed value. The edit should end first, as it does for Save, so the value is kept.

Right now CloseProject reads IsDirty and, if it is set, asks with IDS_FILECHANGED. A value still being typed in a bound box probably has not been pushed into the project yet, because that usually happens only when the control loses focus or validates. So File > New can find the project clean and close it without asking, and the typed Rotation is lost. Save already ends the pending edit first, so CloseProject should do the same. Setting ActiveControl to ProjectControl before IsDirty is read forces the focused box to commit its value. Doing it at the top of CloseProject rather than in NewProject alone also covers the other paths that close a project.

The test opens a made file, selects the building, and clears IsDirty, since the empty job number box writes one when it is shown. It types "7" then "72" into Rotation, keeps focus there, and calls NewProject with the user answering Yes. It should pin down that the new project is untitled and that the reopened file has Rotation 72.